In the configuration wizard, a motor chosen from the motor database in the motor source step is lost. When the wizard reaches the motor step, it shows the Generic manufacturer with nothing selected. The user then has to find the same motor again. The motor step should start with the chosen motor already selected.

When the wizard moves into the motor configuration step, the code calls `_cVM.LoadDBMotors()` and then sets `_cVM.Manufacturer` to "Generic". Nothing carries over the motor the user picked in the motor source step, so that choice never reaches the motor view model. I want to hand it over by part number. I have to assign `_cVM.PartNumber` after the manufacturer reset, because setting Manufacturer probably clears or refilters the selection, and an earlier assignment would be wiped. I'd rather set the part number than copy the motor object. The part number probably drives lookup and selection inside `_cVM`, so that keeps its own logic in charge.

I find the source step by searching `_stepsList` for the `ConfigurationWizardMotorSourceView` and reading its DataContext as the source view model. I null-check both the view and the view model. I only act when `IsMotorDatabaseChecked` is true and `MotorSelected` is non-null, so a manual or non-database path keeps the plain Generic reset. I still need to confirm that the `reference` value matches what PartNumber expects. A test should pick a database motor, advance the wizard, and check that PartNumber equals its reference. It should also check that an unchecked database option leaves PartNumber untouched.